Several parameter and local names describe their values wrongly. The container's Add takes a single GameObject but calls it "children". Clear calls the container transform "children". This misleads anyone reading or calling the code, so the names should say what the values actually are.

Right now Add(GameObject children, bool reposition) passes one object into the GameObject.Add extension, and that extension also names its single argument "children". In Clear, the local "children" holds _container.transform, which is the parent whose childCount shrinks as DestroyImmediate removes child 0 each pass. So the name points at the wrong thing. A reader could think they are iterating over a collection of children. What the code actually does is repeatedly removing the first child of the container. Renaming to "child" in Add and "container" in Clear fixes the meaning without touching behaviour.

This is purely a rename. The loop condition, the reposition flag, and the parenting logic all stay the same. C# named arguments matter here, though. Any caller that writes children: when calling Add would break, so I probably need to search for that. I'm doing the same rename in the shared extension method and fixing a drag handler's "vector" parameter to "delta", so the naming stays consistent across the project. No new tests are needed beyond confirming the existing ones still compile and pass.